In the JueJin dungeon view, clicking any label before wave info has been received throws a null reference error. The click should do nothing until wave info exists. Once it exists, it should keep requesting the next wave while cur is below max.

Right now ClickLab in JueJinView reads ManagerTemplate<DungeonManager>.instance.nDungeonWaveInfoResp.cur and compares it to max with no guard. The comment even says the response must be non-null at that point. That assumption doesn't hold if the player clicks a label before the wave info response arrives, or after something clears it. In that case the dereference throws instead of quietly ignoring the click.

The simplest fix is to short-circuit the existing condition with a null check on nDungeonWaveInfoResp. A null response then skips the branch that sends protocol 32069, which I believe is right: with no wave info we can't know whether cur < max. I'll leave the request logic and the empty body alone, and update the comment so it describes the new behaviour. Tests should check three cases. A null response sends nothing and doesn't throw. cur < max sends once. cur equal to max sends nothing.